The assembly resolve handler in GHGit.Core.Utilities crashes when a resolve event comes in without a requesting assembly. Its fallback branch also never loads the bundled runtimes\win-x64\native git2 library. Resolution should survive a missing requester and actually load that native git2 DLL, so that libgit2 can be found at startup.

Right now the resolve handler calls args.RequestingAssembly.FullName.ToLower() directly. RequestingAssembly can be null, for example when the runtime itself raises the event, and then the handler throws a NullReferenceException instead of returning. I'll null-propagate the access and compare the result with == true, so a missing requester just means "not git2" and falls through to the later branches. Null checks on the arguments further down still need a look. The fallback branch also has a real bug. It builds assmPath pointing at runtimes\win-x64\native\git2-3f4182d.dll but then calls Assembly.Load(binFolder.FullName). That passes a file path, the executing assembly's own location, where Load expects an assembly name, so it never loads the computed DLL.

Assembly.LoadFrom(assmPath) takes a path and loads the intended file, the same approach the path construction already suggests. Whether LoadFrom can load a native libgit2 binary as a managed assembly is doubtful and should be checked. If it can't, a native-library resolver may be the better fit. A test should raise the handler with a null RequestingAssembly and assert it doesn't throw.